The daily request log masks only the member password. The ATOM request and response hash keys and the checksum key are written in plain text, even though these same fields are already kept out of the form posted to the bank. The log should mask every one of those secret fields, not just the password.

At the moment DataSender keeps a private list, arrSecretFields, holding MemberPassword, ATOMRequestHASHKey, ATOMResponseHASHKey and ChecksumKey. It drops those fields before it builds the auto-submitting form for the bank. The request logger never sees that list. It compares each key against "MemberPassword" alone and writes every other value as it is, so the hash keys and checksum key end up in the log. The two places disagree because each holds its own idea of what counts as secret.

I don't want to copy the list into the logger, because the two copies would drift apart again. Instead I'll move it onto BankRequest as an internal static array, since that class owns the fields. DataSender and RequestResponseLog will both read BankRequest.arrSecretFields. The sender keeps filtering those fields out, and the log writes "****" for any of them. I'll also update the logger's summary comment to match.

A test should send an ATOM request, find that reference's line in the request log, and confirm that both ATOM hash keys appear with the value "****".